The Android bootstrapper for the Basic app refers to the Foundation configuration class `AppData` through a local alias named `AppBrand`. The same methods also set `foundationConfigurationManager.AppBrand`, so two different things share one name. This makes it hard to tell whether a line writes static app data or the configuration manager's brand, and the alias adds nothing. The file should use the real class name `AppData` in every place, with no change in what is set or when.

Today the file imports `Foundation.Core.BusinessLayer.Configuration.AppData` under the alias `AppBrand`. It uses that alias to set `ApplicationBrand` to `EnumBrand.BelmerexMedical` or `EnumBrand.Belmerex` in the hi-brand branch, depending on whether `GetHiBrand()` returns `EnumHiBrand.Mode3OpenDryMaster`. It also sets `ApplicationBrand`, `IsAlphaBuild` and `LogFilePath` in `InitializeFoundationLayer`. Right beside each of the hi-brand lines is `foundationConfigurationManager.AppBrand = ...`, and `configuration.ApplicationBrand` sits beside the one in `InitializeFoundationLayer`. Reading `AppBrand.ApplicationBrand` next to `foundationConfigurationManager.AppBrand` suggests one object when there are two. That is the whole problem: a naming trap, not a behaviour bug.

I want to drop the alias and write `AppData` directly at every use site. I could instead rename the alias to something clearer, but the sibling aliases (`EnumApp`, `EnumBrand`) exist for brevity or to avoid clashes, and `AppData` is already short. Using the type's own name is the most honest option. The key check is that the bare `AppData` resolves to the Foundation configuration class. It can do so through an existing `using Foundation.Core.BusinessLayer.Configuration;`, or through whatever else this file imports. I also need to confirm that no other imported namespace brings in a different `AppData`, which would be ambiguous or would bind silently to the wrong type. That still needs a look, and if a clash exists I would qualify the name instead.

Behaviour must stay identical: the same brand values, `IsAlphaBuild` still false, and the log path still `BasicLogFile.log` under MyDocuments. A test that runs `InitializeFoundationLayer` and the brand-selection path should assert that `AppData.ApplicationBrand` matches `foundationConfigurationManager.AppBrand` for both hi-brand cases. Beyond that, a clean compile is the main guard.